In the date-wise summary layout (key 3) and the item-wise default layout, the "Total" caption appears in the wrong column. Those layouts drop columns, so the caption position inherited from the invoice layouts no longer fits. The caption should sit in the second column (ItemName for the default layout) so totals read correctly.

Every branch of the switch sets o_TotalString to 4, and that value goes straight into objSetting.TotalCaption. The closing comment even claims it is 4 in every case. That holds for keys 1 and 2. But case 3 removes the invoice and item columns, and the default layout replaces invoice and date with a single ItemName column. Position 4 in those rearranged arrays is no longer the descriptive column after the serial number. In the default array it probably lands among the summed quantity and amount columns, so the caption either overwrites a total or ends up misaligned.

The fix is to set o_TotalString to 1 in case 3 and in default. In the default array, index 1 is the ItemName row, right after SlNumber. In case 3 it is probably the date column. I still need to check whether TotalCaption is read as a zero-based index. I'll leave sh_ColumnCount and the column arrays alone and correct both comments so they no longer claim a uniform value. A test should render case 3 and the default layout and confirm the caption lands in the second column. It should also confirm that keys 1 and 2 still use 4.